After a won fight, Sister Vera should appear in the post-combat reward scene as her cultist silhouette walking by, like the other cultists do. Today she does not. Her cultist data has no silhouette of its own, so the reward scene has nothing to show for her.

In the hall setup, Vera's visitor data gets its cultistSilhouettePrefab from the "Sister Vera Silhouette" prefab. The CultistData object, sister, which is stored on vera.cultistData, never gets a silhouettePrefab. The post-combat walk-by probably reads the silhouette from the cultist data, not from the visitor data, so Vera never shows up there. The simplest fix is to assign the same prefab to both fields in the hall setup. I could instead make the reward scene fall back to the visitor's field, but I would rather keep that code reading a single source. Whether anything else depends on the visitor-side field still needs a look.

The test extends the existing scenario in which Vera is let in and seated. It starts DayCycleManager.Instance.BeginPostCombatSequence(true, null) and, while the reward scene plays, collects the names of root transforms ending in "Silhouette(Clone)". It then asserts that the set of names seen is exactly "Sister Vera Silhouette(Clone)". That confirms both that she walks by and that no stray silhouettes appear.